The doc comments on the UI view classes (MergeView, and PoolView beside it) carry more than they should. Each has long "See:" remarks lists plus `@ai:summary` and `@ai:intent` annotations. These repeat the summary, drift as the code changes, and make the headers hard to read. Each class should keep only its plain one-line summary.

MergeView's header has a one-line summary about the over-cap base and trophy shown side by side. Under it sit a remarks block naming about fifteen types and members, from UiTheme.Colors to ItemTooltip.SetTrophyTooltip, and two `@ai:` tags. The tags mostly restate the summary in other words. The remarks list is a hand-kept cross-reference that will go stale as soon as a dependency is renamed or dropped. It is also hard to check: I'd have to confirm each name is still used here. PoolView has the same clutter in a different format, using `<ai:summary>` and `<ai:intent>` elements plus a tags element. So I'll trim both classes together rather than leave two styles in place.

The fix is to delete the remarks and the `@ai:` lines and keep the existing `<summary>`. I won't try to fix or regenerate the lists, because real references are easier to find from the code. This is comment-only, so behaviour and compiled output don't change. The one thing to check is that the remaining XML doc comments are still well-formed, so the doc build raises no new warnings. I should also search for any other classes that still carry `ai:` annotations.